After the frame grid in the dialog is sorted by a column, deleting or highlighting selected rows acts on the wrong frames. Whatever row sits at a given visual position is treated as the frame at that position in the frame order. Selecting a row and pressing Delete, or previewing the selection, should act on the frame that row actually shows, whatever the sort order.

At present the Delete handler and the selection-to-preview code both take `x.Index` from each selected `DataGridViewRow` and treat it as a position in `_orderedFrames`. That holds only while the grid's row order matches `_orderedFrames`. Once the user sorts by a column, `Index` is the row's current visual position, so the wrong frames are removed or highlighted. The first cell of each row appears to hold the frame's 1-based number, so I map each selected row through `Convert.ToInt32(x.Cells[0].Value) - 1`. I keep the existing bounds filter, Distinct and ordering around it. I would rather read that stored number than try to undo the sort or block sorting, because it stays correct for any order the grid presents.

Both call sites need the same mapping, or deletion and highlighting will drift apart. In the existing delete test I add a second step. After the first deletion, I sort ascending on column 4 and select visual row 0. Then I assert that `HighlightedIndices` is `{ 1 }`, meaning the second remaining frame and not the first. Pressing Delete should then leave only "710,558.5". That pins down that both the preview and the deletion follow the row's own frame number, not its position. I pull the reflection call to `OnKeyDown` into a local helper so it can be invoked twice.